The single-player world and level selection code is hard to read because of vague names. The world index is passed around as `btn`, even though it is a world number and not a button. A difficulty index is called `level`, which gets mixed up with the level index. The avatar-unlock loop uses `newString` and `substring`. The opponent avatar lookup starts from an unexplained literal `3`, while the unlock code uses the named starting-avatar count for the same offset. Clear names and a single source for that offset would make this code easier to maintain. Behaviour should otherwise stay the same.

Right now `SetInspectedWorld(int btn)` in LevelSelectPanel stores its argument under `DataKeys.CURRENT_SINGLEPLAYER_WORLD` and assigns it to `currentInspectedWorld`. Its caller, `LevelButtonHit(int btn)` in WorldSelectPanel, does the same store and then forwards the value. In both places the value is a world index. The name `btn` only tells you how it arrived, not what it means. I'm renaming the parameter to `world` in both methods. Only the parameter name changes, so callers keep working.

`GetInspectedOpponentDifficultyData(int level)` indexes `difficultyLevels[level]` on the marker picked by `currentInspectedWorld` and `currentInspectedLevel`. With both "level" and "inspected level" in play, a reader could easily take the argument for a level marker index. Calling it `difficultyLevel` makes it plain which array it indexes.

The one change that touches actual values is in the opponent setup. The avatar texture is chosen with `selectableTextures[3 + level + 3 * world]`. The unlock routine computes the matching slot as `world * 3 + level + GameConstants.startingNumberOfAvatars`. The two should refer to the same avatar: the one you unlock by beating a level is the one that opponent wears. Keeping the leading offset as a separate literal invites drift if the starting avatar count ever changes. I'm replacing that leading `3` with `GameConstants.startingNumberOfAvatars`. I'm leaving the `3 *` per-world multiplier alone. It means levels per world, not starting avatars, and the unlock index uses the same literal. It could get its own constant later, but that is a separate concern. I still need to confirm that `startingNumberOfAvatars` is currently 3. If it isn't, this "cleanup" would change which texture opponents get, and that needs flagging.

In the unlock routine, the loop walks `avatarUnlocks`, takes `Substring(i)` and checks `StartsWith("1")`. It appends "1" if the flag is already set, or if `i` equals `lvlBeatenIndex` and `currentWinStreak >= 6`, and "0" otherwise. I'm renaming `newString` to `newAvatarUnlocks` and `substring` to `remainingFlags`. The logic stays exactly as it is. The loop runs over `avatarUnlocks.Length`, so an index past the end of the stored string is never set. That is existing behaviour and out of scope here.

For verification, a test should pin down the constant swap. For a few world and level pairs, the texture index chosen for the opponent should equal the index that beating that level unlocks. It should also equal the old literal-based index as long as the constant is 3. Beyond that, a compile check that nothing else refers to the old parameter names is enough, since every other change is a local rename.